The premium interaction step mediator uses the old notification name style. It reads flat, prefixed string constants such as PremiumInteractionStepNotification.PremiumInteractionStepCmds_PremiumInteractionStepPrepare, and similar constants for the base interaction, scene camera, guide and audio notifications. The rest of the hotfix project is moving to per-module command classes with upper-case constant names. Once those old holders go away, this mediator has to follow. Until it does, it either fails to compile or stays an outlier. Its behaviour must not change: the same commands are registered, the same notices are heard, and the same notifications go out in the same order.

Right now the mediator registers one command, PremiumPlayCharacterPronunciationCmd, under a key from PremiumInteractionStepNotification. It listens for four notices from that same holder: step prepare, interaction environment ready, part prefab and bookpage loaded, and step finish. On prepare it sets _stepProxy.IsPremiumStoryStep to true and sends the base "timeline and interaction prepare" notice. On environment ready it sends the base "start timeline or interaction" notice. On the loaded notice it sends a literal string, "characterlearningpremiumcmds_first_premium_interaction_ready". On finish it calls RemovePremiumInteractionBlock, then sends the scene camera set-to-pos-and-rotation notice through AppCore.Facade with the end position and rotation, and then calls MoveOnLearning. RemovePremiumInteractionBlock also sends the hide-guide notice and a play-BGM notice with the proxy's BgmKey and BgmAudioType.None.

The problem is naming, not logic. Every constant comes from a "...Notification" holder with a Module_ActionName member. Other mediators nearby are moving to classes like OldWordReviewCmds and AudioPlayManagerCmds with SCREAMING_CASE members. This file needs to point at the matching PremiumInteractionStepCmds, PremiumInteractionBaseCmds, SceneCameraCmds, GuideCmds and AudioPlayManagerCmds members. I'll map each name one to one: PremiumInteractionStepPrepare becomes PREMIUM_INTERACTION_STEP_PREPARE, PartPrefabAndBookpageLOaded becomes PART_PREFAB_AND_BOOKPAGE_LOADED, and so on. The old PlayCharaterPronounciation key maps to PLAY_CHARACTER_PRONOUNCIATION. That spelling is odd, but I'll keep it because that is what the new class exposes. Renaming it here alone would break the match with whoever sends it.

I'm only touching identifiers. I considered leaving the old holders as aliases of the new constants so this file could stay as it is. That would keep two names for every notice and put off the cleanup, so I'll switch the references directly. The literal "characterlearningpremiumcmds_first_premium_interaction_ready" string stays as it is. Whether it should become a constant is a separate question, and changing it now risks a value mismatch with its listener.

The case labels need care. C# switch labels must be compile-time constants, so the new members have to be const strings, not static readonly fields. Their string values also have to equal whatever the senders and other listeners now use. If PremiumInteractionStepCmds.PREMIUM_INTERACTION_STEP_FINISH resolves to a different value than the one the sender emits, the finish branch silently never fires. The block would then never be removed and learning would not move on. Two constants with the same value would also fail to compile inside the switch, which is a useful check on its own. The call order in the finish branch stays as it is, and so do the explicit AppCore.Facade use and the BgmAudioType.None argument.

Other files are migrating the same way in this batch: the old-word-review mediators and the character-learning mediator that registers PlayCharacterPronunciationCmd. I still need to check that everything that sends the premium step notices uses the new holder, especially the premium proxy and the command classes. Any leftover reference to PremiumInteractionStepNotification or PremiumInteractionBaseNotification elsewhere has to move too, or the build breaks once those holders are deleted.

A test should drive the mediator through the four notices by their new names. It should check that prepare sets IsPremiumStoryStep and emits the base prepare notice, and that environment ready emits the start notice. It should check that finish clears the block, hides the guide, restores the BGM with the proxy's key, resets IsPremiumStoryStep to false, sends the camera notice with the end pose, and calls MoveOnLearning. It should also confirm that the pronunciation command resolves under its new key.